Two P/Invoke declarations for the imaging kernel DLL marshal their arguments wrongly. The "raw pointer" overload of L_CopyBitmap cannot accept an unmanaged buffer as its destination, and L_VersionInfo never hands version data back to the managed caller. Both signatures need to match what the native functions expect, so callers can copy into caller-allocated memory and actually read the library's version information.

The summary on the L_CopyBitmap overload says it passes the destination as a raw pointer location instead of a managed struct. Yet it is declared as ref System.IntPtr, which sends the native side the address of the managed IntPtr variable. The function then writes a bitmap handle over that pointer-sized slot and the memory around it, not into the buffer the caller allocated. Passing the IntPtr by value gives the native code the buffer address itself, which is what the comment describes. L_VersionInfo has the opposite problem. VERSIONINFO is passed without ref, so if it is a struct it is marshalled by value: the native code gets a copy, or a layout it does not expect, and the fields it fills in never come back. Declaring it ref VERSIONINFO passes a pointer to the caller's struct. I assume VERSIONINFO is a struct rather than a class, which still needs a check.

Any call sites that pass ref to the L_CopyBitmap IntPtr overload, or call L_VersionInfo without ref, will stop compiling and need updating. The struct-based L_CopyBitmapData is unaffected. Tests should check two things. Copying into a Marshal.AllocHGlobal buffer sized for BITMAPHANDLE must yield a readable handle with the source's dimensions. L_VersionInfo must return success with populated fields.